When help is requested (F1 or the help context menu) while nothing on the form has focus, the help routines throw a NullReferenceException instead of doing nothing. Requesting help with no focused control should be harmless across every form and user control that offers help.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading ActiveControl.Tag and ActiveControl.Parent.Tag to decide whether there is a help key to look up. ActiveControl can be null, for example when no child control holds focus. In that case the first member access throws before any help logic runs. The same guard pattern is copied into many other forms and user controls, so each copy crashes the same way and each needs the same fix.

The smallest fix is to short-circuit on ActiveControl != null in front of the existing condition, wrapping the old OR in parentheses so the grouping stays correct. The body then only runs with a non-null ActiveControl, and the null case falls through to the code after the block, the same path the method already takes when neither Tag is set. I don't refactor the duplicated lookups into a shared helper. The bodies differ from one file to the next, and that would be a much larger change.

ActiveControl.Parent could still be null in principle, and the body still calls Tag.ToString() on named controls whose Tag may be null. I leave both alone here. A test should trigger both handlers with no focused control and assert that no exception is thrown.